The image controller no longer compiles against the reworked view and controller interfaces. Its members still point at interface slots that have moved. It also reads the wrapped inner view of a location view through a member that the general document view contract probably no longer exposes. The controller should build and behave as before. The window-activation check that picks which View.Configure command to use must keep working for location views. Ribbon images must still load from resources.

Today `GetImage` declares that it implements `IRibbonExtensibility.GetImage`. `OnWindowActivating` is a plain private handler. For a window whose `DocumentViewClass` is "McSetLocationViewBase", it reads `_application.ActiveWindow.DocumentView.BaseDocumentView` directly. The view interfaces have been split up: `McSeqView` now spreads its members over `IMcOnScreenFormHost`, `IMcDocumentViewMutable`, `IMcDocumentViewContextBar` and others, so these references probably no longer resolve. I'll cast the active document view to `IMcHasBaseDocumentView` before reading `BaseDocumentView`. The class-name check has already identified a location view, so that cast should hold. Using `CType` rather than `TryCast` means a view that lacks the interface throws inside the existing Try, instead of giving a Nothing that fails later.

I'll drop the `Implements` clause from `GetImage` and keep the method as a public function, since the ribbon probably still calls it by name. That is worth checking against the ribbon XML. `OnWindowActivating` becomes the implementation of `IMcDocumentController.OnActivate`, so the controller contract drives activation. I need to confirm that its signature matches exactly, including the ByRef `handled`. I'll shorten `IO.Path` to `Path`, which needs `System.IO` to be imported and must not clash with another `Path`. A test should activate a location view wrapping a sequence view and confirm that the inner view's type name is used to choose the configure command.